On devices whose system language uses a comma as the decimal separator, such as German or French locales, the game misreads its own data. The state table and animation event data hold values like hit frame times, damage, transition times and animation speeds, and these are written with a dot. On such phones the numbers come out wrong or the parse fails. Combat timing, damage and event placement then break. The numeric data should load the same on every device, whatever locale it is set to, so fights behave the same for all players.

The StateManager loader splits each row of the state table into columns. It turns columns 7 through 16 into floats with a bare Convert.ToSingle: HitFrameTime, HitDistance, Damage, AbilityPoint, RevengePoint, StateTransitionTime, AnimOverTime, AnimationSpeed, BackDisplacementValue and CapsuleMultipler. The frame-based ones are divided by 30 to get seconds. The animation event loader does the same with column 1 when that column is not "NA". It multiplies by 1/30 to set evt.time. Convert.ToSingle without a format provider uses the thread's current culture. Our data files use a dot as the decimal point, so under a comma-decimal culture "0.5" is either rejected with a FormatException or read with the dot ignored. Whole-number fields such as a frame count of 15 come out the same either way. Fractional fields are where it goes wrong.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToSingle calls. That pins parsing to the format the files are actually written in. I could instead set the thread's CurrentCulture to invariant at startup. That is a broader side effect, though: it would also change how any user-facing text is formatted. It would also leave the loaders depending on startup order. Switching to float.Parse would change nothing meaningful here. Keeping Convert.ToSingle and adding the provider is the smallest edit with the same semantics. I'll write the type out in full as System.Globalization.CultureInfo.InvariantCulture so no new using is needed.

This is not only a StateManager problem. The same culture-sensitive parse shows up in RobotInfoPopUp's event timing, RobotAbilityList's cooldown, duration and percentage fields, BotsSystem's card bonuses, RobotInfo's capsule radius, scale, critical and speed ranges and blob shadow scale, FightSFXHelper's delay, and PvPLogItem's opponent card bonuses. All of these get the same treatment. The Convert.ToInt32 calls nearby are left alone. Integers have no decimal separator, but a grouping separator could still matter in principle, and the data probably doesn't use one. Any float.Parse or ToString round trips elsewhere still need a look.

A test should set CurrentCulture to something like de-DE and load a state row containing fractional values. It should check the exact results: HitFrameTime equals the frame count over 30, and Damage and AnimationSpeed match the literal values. It should also load an event row and check that its time is frame/30, and that an "NA" row leaves the time at 0. Running the same assertions under en-US and invariant culture confirms the results don't depend on locale.